All over the codebase, calls that open a dialog pass the dialog type to `DialogManager.SetDialogInfo` as a bare number: 1 for a single-OK dialog, 2 for a yes/no dialog. The same happens with `InvokeNetworkErrorDialog`. A reader can't tell which kind of dialog a call produces without knowing what the numbers mean. That makes mistakes easy when someone adds or changes dialogs. The wanted outcome is that every call site says by name which dialog type it wants, and that each dialog keeps exactly the same behavior.

In the iOS Google phone-change input screen, the four dialogs each call `SetDialogInfo( 1, null, ... )` and then `SetAutoDestroy( true )` and a close delegate:
- the account-empty error text
- the `ADVANCED_ERROR_PASSWORD` message
- the `ADVANCED_LOGIN_ERROR` message
- the `ADVANCED_LOGIN_OK` message

Three of them return to `STATE.MAIN` when closed. The OK message instead closes with `RESULT.COMPLETE`. The literal 1 means "one-button OK dialog", but nothing at the call site says so. The same bare 1s and 2s show up in the non-iOS variant, `PhoneChangeHelp`, `NickName`, `GachaMenu`, `GuildMenu`, `GachaResult_10Card` and others. Since it's a project-wide readability problem, I'll fix it across every caller at once, not just this file.

I'll use named constants on `DialogManager` itself, `TYPE_OK` and `TYPE_YESNO`, instead of an enum. An enum would change the parameter type of `SetDialogInfo` and `InvokeNetworkErrorDialog`, which would force casts or signature edits wherever an int flows through. It would also risk breaking whatever else in the project passes raw ints. Integer constants keep the method signatures as they are. They also keep the values bit-for-bit identical: `TYPE_OK` must be 1 and `TYPE_YESNO` must be 2. The close delegates check the result int, as in `_result == 0` or `_result == 1`, and those checks depend on the button layout staying the same.

In this file, every replacement is `TYPE_OK`. All four dialogs are informational, and their delegates ignore the result, so that matches. Elsewhere I still need to check each literal 2 carefully, including the network-error retry dialogs, so that it becomes `TYPE_YESNO` and not `TYPE_OK`. I also need to look for any other numeric types that may exist.

A compile check plus a quick manual pass should be enough to confirm the change. That pass should show that a wrong-password attempt here still shows a single OK button and returns to the main state, and that a successful login still completes.